Several fields and locals in the chart form have names that say nothing about what they hold, which makes the axis and localization code hard to follow. `itemIDs` actually maps channel IDs to display names. `tmpRowIndex` and `tmpProg` drive a row progress fill. `bigFont` is just the table font. `FrmChartSetup_Load` looks like an event handler but is an ordinary method that refills the axis combos. The wanted outcome is descriptive names throughout, with comments kept consistent and no change in behaviour.

The chart form is a partial class spread over several files, and `itemIDs` is used in most of them. It is filled from the runtime channel table in RefreshAxisComboItems, but only for IDs from 1 up to but not including 131072. TryResolveChannelName caches its hits in it. Localization overwrites entries in it and resets it on a language switch, and the export code enumerates it ordered by key. The name suggests a list of item IDs, while the dictionary really holds int channel ID to channel name. `tmpRowIndex` and `tmpProg` sound throwaway, but table1_RowPaint uses them to decide which row gets a fill and how wide and opaque it is. `FrmChartSetup_Load` reads like a Load handler, yet the startup path calls it directly after the background table build. All it does is call RefreshAxisComboItems with preserveSelection false.

This is a pure rename, so I change the identifiers everywhere and also the XML doc and inline comments that name them. Otherwise the comments would point at names that no longer exist. I don't restructure anything: no wrapper type for the dictionary and no merging of the progress pair into a struct. That would risk behaviour changes across the language-switch and snapshot/restore logic, which depends on the dictionary being reassigned with a fresh instance.

Other partial files and any designer wiring need a look so that no stale reference remains. The zoom button's click wiring also points at a renamed handler, BtnZoomReset_Click, and that handler has to exist under the new name. A compile is the main check. A useful test still pins down unchanged behaviour: combo contents and order after a refresh, the ID range filter, and that localized names survive a language switch.